The Android activity that confirms part orders for porter jobs no longer builds. The shared core library now uses a different naming style for its enum members. Job statuses and log severities changed names, and there is no longer a separate "error" log level. This activity still refers to the old upper-case names, so the Android project will not compile. The activity should work against the library's current vocabulary and keep its behaviour unchanged. Each log call should keep a matching severity, and the completed-job gate on ordering should work exactly as it does now.

This activity uses two enums from the shared core library. It compares job.GetJobStatus() to JobStatus.COMPLETED to decide whether a completed job that needs time spent can be ordered against only after AllowJobComplete. It also tags its LoggingHelper.Log calls with LoggingHelper.Type.WARNING, INFO and ERROR. The library has renamed these enums to PascalCase, so every one of these references is now a compile error. The other Android callers are being updated the same way.

Most of the fix is a one-to-one rename. COMPLETED becomes Completed, WARNING becomes Warning and INFO becomes Info. ERROR has no PascalCase twin, and the other callers are moving their old Error usages to Type.Exception. The three ERROR calls here all sit in catch blocks that log the caught Exception object, so Exception fits them well. Critical would overstate them, because these failures are already handled by showing a message or returning the default item list. I considered adding aliases in the library to keep the old names compiling. That would leave two spellings for every member and put off the cleanup, so I am updating the callers instead. The warning inside ShowConfirmDialog uses the fully qualified PorterTracking.Core.LoggingHelper. I will only change its severity member and leave the qualification alone.

The status check needs the most care, because it is logic and not logging. Mapping COMPLETED to the wrong member would quietly change when ordering is allowed. Completed is the direct rename, unlike the Active-to-In_Progress change elsewhere, so the condition keeps its meaning. The RequirePorterJobTimeSpent and AllowJobComplete checks stay exactly as they are. The log message texts also stay as they are, including the existing "gperation" typo, so anything that searches the logs still matches.

Once the whole project builds, a test should check that a completed job with RequirePorterJobTimeSpent set is still blocked from ordering until AllowJobComplete is true. It should also check that an exception thrown while confirming an order or loading items is logged at the exception level, while the response text and return values stay the same. Other references to the old enum names in files I have not touched yet still need a look before the build is clean.